The project class exposes lookup and ID-generation methods under opaque names such as vmethod_15, vmethod_13 and method_62. Callers across the codebase, including the part-editing form, cannot tell what they do without reading their bodies. These methods need descriptive names so the code is readable and maintainable.

In FormEditParts, when a new part lands on the primary layer, the code asks the project for a fresh subcatchment name by calling vmethod_15(true). It then writes that name into the shape's "Name" field and hands the shape to gclass27_0.method_13. The call name says nothing about its job. The same holds for its siblings on the project class: vmethod_11 looks up a node, vmethod_12 and vmethod_13 find links, and vmethod_32 checks whether a subcatchment ID is taken. I'm renaming these on the project class: vmethod_15 becomes NewSubcatchId, and the others become LookupNode, FindLinkInAnyList, FindLinkInList and IsSubcatchIdUsed. Every caller must be updated together, or the build breaks.

This is a pure rename. The arguments, including the true flag passed in both FormEditParts branches, and the behavior stay the same. Overrides or subclasses of the virtual methods probably exist and still need a look, so they can be renamed consistently. A comment in FormBuffer still mentions method_14, which becomes GenerateId, and should probably be updated too. Tests should confirm that new parts still get unique subcatchment names assigned as before.